The language-file editor form uses numbered names for its per-language controls. The five "clear this field" buttons are `buttC1`–`buttC5`, and the five checkboxes in the "clear languages" group are `ckbox1`–`ckbox5`. Nothing in those names says which language each one affects. Their handlers and the bulk-clear logic only make sense if you remember the numbering (1 = English through 5 = Spanish). That makes the form hard to read and easy to get wrong when editing. The controls and handlers should be named after the language they act on. Behaviour stays exactly the same.

Right now each clear button's handler empties one text box. `buttC1_Click` clears `tboxEEnglish`, `buttC2_Click` clears `tboxEFrench`, and so on through `buttC5_Click` and `tboxESpanish`. `buttClearLang_Click` first checks whether any of `ckbox1`–`ckbox5` is ticked. If none is, it shows "请选择要清空的语言！" and returns. Otherwise it loops over `StrItems` and blanks English, French, German, Klingon or Spanish according to which numbered box is ticked. The only link between number and language is the order, and a reader has to cross-check against the text boxes or the designer captions to confirm it. The text boxes already carry language names (`tboxEEnglish` and the rest), so the buttons and checkboxes are the odd ones out.

I'll rename the buttons to `buttClearEnglish` through `buttClearSpanish` and the checkboxes to `ckboxEnglish` through `ckboxSpanish`. The handlers become `buttClearEnglish_Click` and so on. This follows the existing `tboxE<Language>` pattern, and the language order stays as it is. I'm keeping the five explicit checks and five handlers rather than collapsing them into a table or a shared handler. The goal is readability with no behaviour change, and a pure rename keeps the risk near zero.

The rename has to reach the designer file as well. That covers the field declarations and their construction, the `gboxClearLang.Controls.Add` calls, each control's `Name` property, and the `Click +=` wirings that reference the old handler names. Any designer miss breaks the build, or leaves a button with no handler. The UI tests find controls and handlers by string name, for example `Ui.Click(form, "buttC3_Click")` and `Ui.Control<CheckBox>(form, "ckbox2")`. The compiler won't catch those, so they must be updated by hand or they fail at run time. While in the test file I'll also drop the `A6_`/`A7_`… prefixes from the test method names so they read as plain descriptions. Other references to the old names, such as resources, probably don't exist, but I'll search to be sure.

The existing tests should pin this down. The load/edit/save test should click `buttClearGerman_Click` and assert that the German box becomes empty. The clear test should first click with nothing ticked, then tick `ckboxFrench` and `ckboxSpanish`. It should confirm that only those languages are blanked for the sample keys and the others stay intact.